The error dialog's view model has properties with setters but no getters: ErrorTitle, ErrorMsg, DismissBtnMsg, ReloadBtnMsg and the visibility flags. So the view cannot read the text or flags it should show, and binding to them does not work. The file also carries using directives for the analytics namespace and an EventHandler alias that it no longer needs. The dialog should display its values and the file should be clean.

Every display property in this dialog view model is write-only. Each setter calls SetProperty on a backing field (_errorTitle, _errorTitlevisibility, _errorMsg, _dismissBtnMsg, _dismissTitlevisibility, _cancelvisibility, _reloadBtnMsg, _reloadvisibility) and raises a change notification. But with no getter, nothing can read the value back, and MvvmCross bindings need a readable property. The fix is to add a getter to each property that returns its own backing field, and to leave the setters as they are. I check each field name carefully: the casing is uneven (for example _errorTitlevisibility beside _cancelvisibility), so a getter could easily point at the wrong field. I see the same fault elsewhere: the error cell view model and the reward and parts-schematic dialogs get getters too.

I also drop the Ralmevik.SAL.Services.Analytics using and the EventHandler alias. This file probably no longer uses either of them, but I should confirm it still compiles without them. A test should set each property and read it back. It should also check that PropertyChanged fires with the right name, so a getter wired to a neighbouring field is caught.